Starting the embedded web server from Main currently fires off the host without waiting for it. Startup failures, such as a port already in use or a bad certificate, go unnoticed, and the server may not be listening yet when Main returns. Main should still return quickly, but only once the server is actually running. Any startup error should surface to the caller.

Right now Main builds the host and calls host.RunAsync() without awaiting it. That returns a task that is simply dropped, so any exception thrown during startup vanishes into that unobserved task. Main can also return before Kestrel has bound its endpoints. What I want is to return once the host has started, and no later, so the server runs in the background afterwards. host.Start() does exactly that: it blocks until startup completes and throws synchronously if it fails. Shutdown keeps going through StopServer, which probably stops the stored host, and that still needs a quick check to confirm it works with a host that was started rather than run. I'll update the comment so it describes Start instead of the unawaited RunAsync.

While I'm in here, the UseUrls call is misleading. The Listen configuration inside UseKestrel overrides it, and the web port itself is served by WebAppServerApi in the same process. I'll add a comment saying so rather than touch the URL logic. A test should pin down that Main surfaces an exception when the configured port is occupied, and that the server is accepting connections once Main returns.